The code in this cutscene action that adds child actions is hard to read because of its local names. `GameObjectAction` is PascalCase like a type. `isAIChildPresent` sounds like a boolean but actually holds a `CutsceneAction` reference. The loop variable in `End()` is called `NotStartedAction` even though it walks every combined action. I want these locals renamed so each name says what it holds, with behaviour exactly as it is now.

Today the add routine looks through `GetComponentsInChildren<CutsceneAction>()` and keeps the first action that lives on a different GameObject than this one. That reference is stored in `isAIChildPresent`. If there is none, the routine creates a "Cutscenes Actions" GameObject, parents it under this object, and assigns it to `CutscenesActionsHolder`. Otherwise it reuses the found child's GameObject. Whichever object is picked lands in `GameObjectAction` and is passed to `Cutscene.AddCutsceneActionInstance`. Both names mislead. One reads like a type and hides that it is the holder object. The other reads as a flag, even though the truthiness checks on it are really Unity null checks on a component.

I'm only renaming locals: `actionsHolder` for the GameObject the new action goes on, `firstChildAction` for the found child component, and plain `action` in the `End()` loop. That loop resets `started` and `ended` on every entry of `combinedActions`, so "NotStarted" is simply wrong. I'm not restructuring the lookup, for example breaking out of the loop early or turning the child into a real bool. The "first found" semantics and the assignment to `CutscenesActionsHolder` stay exactly as they are. The comment about child-only holders still fits.

All of these are locals, so no other file or serialized field is affected. `CutscenesActionsHolder` itself stays unchanged, and Unity serialization doesn't care about local names. Any tests of adding an action, with and without a pre-existing child holder, and of `End()` resetting the flags should keep passing unchanged.